The sheet-refresh code in the business plugin still uses the old change-report vocabulary and the old cell and range calls, so it no longer lines up with the reworked data layer and its models. Its refresh also has a behaviour problem. When the server reports newly added members, the new header cells are written from the top-left cell of the row and column ranges over whatever is already there. Nothing is inserted. After the rework, a refresh should read the current change types. Members reported as added should appear as new rows or columns under their dimensions. Removed members should still be deleted, and existing headers should be left intact.

Right now this code filters the change report with names like AddedToSelectedView, RemovedFromLevelEntirely, MovedWithinSelectedView, RemovedFromSelectedView and RemovedFromLevel. It decides between rows and columns with ColumnsChanged and RowsChanged, and for removals it also checks ChessboardChangeCellValue, ChessboardChangedCellValueNoLaunch and SelectionChanged. The change-type vocabulary is now MemberAdded, MemberUnavailable, MemberMoved, MemberHasBeenDeselected, MemberFilteredOut, MemberRemoved, MemberHasBeenRemoved and MemberHasBeenSelected, with Column and Row as the axis flags. The mapping is one-for-one, so the classification logic keeps its shape. The column check still comes before the row check, which keeps the rule that a change flagged as both counts as a column change. MemberMoved stays in both the added and the removed groups, just as the moved flag was before.

The two ID-to-metadata maps add placeholder RemovedMetaData entries for reported members that are missing from the selected rows and columns. They now key off MemberAdded and MemberUnavailable, and an ID that is already present still keeps its existing entry.

Building a reference cell used to take the sheet, the dimension and the whole map. I'd rather resolve the metadata once at the call site. The lookup is already guarded by ContainsKey, so I pass validDimensionIDs[d.ID] directly. The cell then gets the stored entry for that ID, which may be a RemovedMetaData placeholder, and not the lookup dimension together with a dictionary it has to search itself. A cell whose ID is not in the map still yields no reference cell.

The real defect is in the sheet action. Today it calls UpdateCell(0, 0, …) on both rowRange and columnRange with reference cells for every added member, which writes them starting at the origin cell. That overwrites the existing headers and does not make room. The ranges can compute where new members belong: InsertMetaData takes an orientation, the dimensions on that axis (rowDimensions.Values or colDimensions.Values) and the added metadata, and yields shapes to insert. The sheet needs to insert each shape, vertically for rows and horizontally for columns. Deletion works the same way. RemoveMetaData now accepts the removed metadata as is, without wrapping each item in SeedFactorHash<long>, and it yields shapes. Each shape is deleted individually in the matching direction, no longer as one bulk Delete call. The orientations stay crossed as before: the row range is scanned horizontally for removals and the column range vertically.

Each of these enumerations has to be materialised with ToList() before I start mutating the sheet. The shapes are probably computed lazily against the range's current layout, and inserting or deleting while enumerating could shift later positions or invalidate the iterator. I also need to check whether the order of the four passes matters. Inserting before deleting means delete positions are computed after the inserts, which is fine only if RemoveMetaData reads the live layout. That is worth confirming.

Other pieces move with this. The repositories now expose observable Read methods, and Module.AppliesTo becomes Dimensions, so the connection helper's loading code changes alongside. A test should pin down several things. It should check that a MemberAdded row change inserts a new row and leaves existing headers alone. It should check that a removed column member deletes exactly that column. It should check that a change flagged as both Column and Row is handled as a column. And it should check that a reported ID already in the selected map keeps its real metadata and is not replaced by a placeholder.